When the tests drive the program's file dialogs under Mono, the dialog opens on whatever folder it last used, which is remembered in ~/.mono/mwf_config. If that folder no longer exists, it falls back to a Desktop folder that may be missing too, and there it accepts no file name. Dialog-driven tests then fail or hang. The dialogs should always open on the test's own folder.

Today Run in the Program test helper works with a queue of dialog handlers and sets up a 100 ms timer that works through each new form, but it does nothing about where Mono's file dialog starts. Mono keeps that start folder across runs in ~/.mono/mwf_config. After an earlier run's folder has been deleted, the dialog falls back to a Desktop folder, and on a machine without one it will not take a typed file name. The cause is that stale persisted state.

Passing an InitialDirectory to every dialog would mean touching the program's own code. Instead I seed Mono's remembered "LastFolder" under "FileDialog" with Folder before any dialog appears. The setter lives on the internal System.Windows.Forms.MWFConfig type, so I reach it by reflection through SetValue(String, String, Object). That type probably does not exist on .NET Framework's WinForms, so GetType would return Nothing there and the call needs a look. ProgramTests needs the same seeding with its output folder. A test should confirm that a save dialog opens in that folder and accepts a file name even after the previous run's folder is gone.